The Allegro rules translator, and the rest of the Allegro importer, no longer build against the current PCB and importer interop layer. Several references in the translator no longer resolve: the calls that look up existing board rules by name through the shared importer utility, and the error-severity value passed when writing messages to the import log. Until these resolve again, the importer cannot be built or shipped. Imports must behave exactly as before. Existing rules should still be found and updated rather than duplicated, and problems should still appear in the log as errors.

The rules translator does two things that matter here. First, before it creates a rule it checks whether the board already holds one with that name. This covers the differential-pair routing rule called "Routing for " plus the rule-set name, the "MinimumSolderMaskSliver" rule, the default clearance rule, and the default width rule that a new project already contains. It does the lookup through an unqualified ImporterUtil.FindRuleByName(fIBoard, name), then casts the result to the specific rule interface. When the result is null, it goes to the PCBRuleFactory to make a new rule. Second, on bad input it writes to fLogSection with RT_Importer.TLogTextType.cLogError. The cases are a second scope that conflicts within the same rule set, a factory object of the wrong type that is then destroyed, and a raw clearance value that cannot be converted.

Both kinds of reference have stopped resolving. The log severity member now goes by eLogTextType_Error. The same kind of rename shows up across the importer: the mechanical layer partition, the simple pad mode, the top-layer constant and the intersection set operation all follow a different naming scheme now. For ImporterUtil, the unqualified name is probably ambiguous now, or no longer reached through the usings this file has. I still need to confirm which. Either way, the helper I mean is the one in Common.Utils, which Load also uses for FillMonitorPCBData.

I will write Common.Utils.ImporterUtil in full at each call site rather than add a using directive for Common.Utils. A using would bring the whole namespace into a large partial class. If the trouble is a clash between two types with the same name, it could turn one ambiguity into another. A using alias would also work, but the full name costs nothing at a handful of call sites, matches what Load does, and makes plain which helper is meant. For the log severity there is only one choice: use the member the enum now exposes. It keeps the error meaning, and that meaning must not slip to a warning or info level.

Behaviour has to stay exactly the same. The casts on FindRuleByName results stay explicit nullable casts. A name match of the wrong rule kind would still throw rather than quietly fall through to creating a new rule, and I am not changing that. The null checks that lead into PCBRuleFactory stay as they are. The wrong-type factory branch still logs and then calls DestroyPCBObject before it returns null. The only things that change are the ImporterUtil qualification and the severity spelling.

The translator is not the only place affected. Other Allegro files use the old names too: the layer partition in the layer loading code, the pad mode in pad and via translation, the top-layer constant when setting parallel-segment widths, and the set operation in the region overlap checks. All of them need the same update, or the project still won't build. I should also search the other partial files of TAllegroRulesTranslator for any remaining bare ImporterUtil or cLogError uses.

To test this, a clean build of the importer is the first check. After that, import a design whose constraints include a default width rule and a default clearance rule. It should update the rules the project already has, not add copies with the same name. Running the same design through twice should leave one differential-pair routing rule per rule set. A clearance value that cannot be parsed should produce the "Unable to convert … Skipped." message at error severity.